When loading game data fails, the game throws instead of carrying on. The awake-time initialization callback and the code that publishes the saved data both touch the missing result. A failed load should be skipped quietly, so a bad or missing save does not crash startup.

On awake, when `_needInitializeOnAwake` is set, `LoadGameData` gets a callback that calls `result.Result.ForceInitializeCurrentSelected()` without a check. The comment there already says this throws on a failed load, because `Result` is then null. Later in the continuation, after invoking the caller's callback, the code calls `Instance.Save.SetValueAndForceNotify(task.Result.Result)` without a check too. On failure that pushes null into `Save`, and subscribers such as `TryFixSave` probably can't handle null. I will guard both places on `Success`, not on a null check of `Result`, because `Success` is the flag the result type exposes to say the load worked.

The caller's `callBack` is still invoked on failure, so callers can handle errors themselves. The "Game Saved" log still prints either way, which is misleading but harmless. A test should force a failed load and assert that `Save` is not notified and that awake does not throw.